On SFTP, remote files whose names contain spaces or umlauts, such as "Bestellung 1.txt" or "Bücher 1.txt", are not found. Deleting, sizing, uploading, downloading and listing them silently fails or reports 0 bytes. German order files often have such names, so they must work the same as over FTP.

The SFTP paths in LibrasFTPDLL build the remote path from uri.AbsolutePath. That property keeps percent-escaping, so a URL ending in "Bestellung 1.txt" becomes "Bestellung%201.txt", and "ü" becomes its escaped UTF-8 bytes. The SFTP server looks for that literal name, which does not exist. Because a missing file is not treated as an error, sftp.Exists quietly returns false, getFileSize gives 0, and the download returns OK with nothing written. The fix is to use uri.LocalPath, which is the unescaped path, everywhere a path goes to the SFTP client: Exists, GetAttributes, UploadFile, DeleteFile, DownloadFile, Delete and ListDirectory. The log lines keep uri.AbsoluteUri, which is fine for display. One edge case: a name that contains a literal "%" now has to be escaped in the URL. I still need to check other SFTP call sites for AbsolutePath.

The tests should seed names with a space and a non-ASCII character. The delete test must check that the file is really gone on both protocols. The size test sets UTF-8 encoding, probably so the FTP side sends the umlaut correctly, and asserts the exact byte count of 24. It must not accept 0, because a 0 would hide a file that was never found.